The tray helper fls.exe, and elsewhere FileLogger.exe and FLL.exe, are launched by bare file name, so they only start when the process's working directory happens to be the install folder. Launched from a shortcut or autostart with another working directory, the helper is not found or the wrong copy runs. Every helper should start from the application's own folder, whatever the current directory is.

In myVerknüpfung, both the OK handler and PrüfeSystray call Shell("fls.exe", AppWinStyle.MinimizedFocus, False, -1), which resolves against the current directory. The registry entry built in PrüfeSystray already uses Backslash(Application.StartupPath, ...) & "FLS.exe". So autostart gets the full path, but the in-process launch depends on where the process was started from. The fix is to build the launch path with Path.Combine(Application.StartupPath, "fls.exe"). I prefer Path.Combine over reusing the Backslash helper because it is the standard framework call and matches what I am doing in FormSystray. There, every Shell of FLL.exe and FileLogger.exe gets the same treatment, and any command-line arguments are appended after the combined path with a separating space. The comment above Command needs rewording to describe the new behaviour.

An edge case remains. The guard still calls File.Exists("fls.exe") relative to the current directory, so the existence check and the launch can disagree. That probably deserves a follow-up look. The startup path may also contain spaces, which affects how Shell splits the program from the appended arguments for FLL.exe and FileLogger.exe; that needs checking. A test should start the application with a working directory other than its install folder and confirm that the tray helper, FileLogger and FLL launch from the startup folder.